The tab strip uses hard-coded literals for its height (25) and for the tab icon size (16). These probably duplicate shared layout values that exist elsewhere, so the drawing can drift out of sync if those values change. Tab height and icon size should come from the shared window/layout constants so every place agrees.

Right now the constructor sizes the strip as 32000 by 25 and docks it to the bottom. The icon-drawing code clamps iWidth to 16, draws the icon only when iWidth is at least 16, and passes a 16 by 16 rectangle to DrawIcon. None of these numbers is tied to anything, so changing the tab height or icon size means hunting down literals. Window32AndCst is the shared constants holder, and I expect it already defines TABHEIGHT and ICONSIZE, since no other file changes along with this one. I'll confirm they equal 25 and 16 so behaviour stays identical.

I'm only swapping the tab-height and icon-size literals. The 32000 width, the 2-pixel margin and the top offset of 2 plus 3 stay as they are, because they are offsets rather than shared sizes. The comment about 16 pixels fitting after the margin should stay accurate as long as ICONSIZE is 16. A test should check that the strip height still equals the constant. It should also check that the icon is still skipped on a narrow tab, such as the comment's example of a tab 17 wide leaving 15 pixels, and still drawn when the space reaches exactly ICONSIZE.